Section numbers parsed from this response are wrong for any section above 255. Each section number arrives as two bytes, but only the low byte is kept, so higher sections collapse onto low numbers. The full 16-bit section number should be reported.

Right now the loop reads two bytes per entry into a byte array. It combines responseData[k] shifted left by 8 with responseData[k + 1], substituting 0 if k + 1 is past the end, and then casts the result to byte. That cast throws away the high byte, so section 256 reads as 0 and 300 reads as 44. The existing comment even says only the low byte is kept. The count n comes from bits 4–6 of flags plus one, and that part is correct. The fix is to store the values in an int array and keep the full big-endian value. Widening to ushort would also work, but int avoids casts at every use.

I am also dropping the zero fallback for a missing second byte. With it, a truncated buffer would now quietly give a plausible-looking wrong value. Without it, a short buffer throws an out-of-range error instead, and whether callers handle that still needs a look. Whatever reads sectiondata afterwards has to accept ints, so those uses need checking. A test should decode a response with sections such as 0x0001 and 0x0100, including the multi-entry case where the flags give n > 1, and assert the exact numbers.